The gate pass service reports success even when nothing happens. A submission that is refused (a repeat, an overlap, more than four hours, or a to-time before the from-time) comes back with Status true and an empty request number. Approving a disapproved pass, cancelling or disapproving a cancelled one, or saving a return time on an unapproved pass also looks successful. Callers cannot tell a real action from a no-op. Each refusal should return Status false with a clear message, and the gate pass tests should check this rather than only the database state.

Today the tests get around the service's optimism. `Submit` asserts Status is true and returns `RequestNo`. The rejection test expects `Submit` to return an empty string for the repeated, overlapping, over-long and reversed-time cases. So the service currently answers true with an empty request number when the procedure refuses. The action helpers are called and their answers ignored. The disapproval test proves the later RM approval "changes nothing" only by reading `Approver1_Status` back. The return-time test just comments "nothing saved".

The cause is in the service layer. After running the submit procedure, it always writes "Submitted Successfully. Your Request No. : " plus the output number and sets Status true, without looking at the return value. `UpdateDetails` is void and throws away what `ExecuteDMLQuery` gives back, so `ApproveRequest` always says "Approved successfully." I want the submit path to succeed only when `returnValue > 0` and otherwise answer "Not Submitted.". I want `UpdateDetails` to return the count from `ExecuteDMLQuery` so each action can branch on it. Approve becomes "Not Approved." when the count is not above zero. Disapprove, cancel and save-return-time need the same branch, answering "Not Disapproved.", "Not Cancelled." and "Return Time not saved.". The PJP service gets matching treatment in parallel, with its own helper of the same shape in its tests.

I could compare the `Message` alone, or keep asserting only the database state. But the bug is that the flag lies, so the test has to pin both. I'll add a small `Pair` helper that turns an answer into a (Status, Message) tuple, so each assertion is a single equality against something like (false, "Not Approved."). For submissions I'll split the call out into `SubmitAnswer`, which returns the raw answer. `Submit` keeps its success assertion and returns the request number for the happy paths, and the rejection cases go through `SubmitAnswer` plus `Pair`. Otherwise `Submit`'s `Assert.True` would fail the very cases I am trying to check.

The main risk is whether `ExecuteDMLQuery` really reports affected rows for `GatePass_ApprovalAction_Update`. If the procedure suppresses row counts, or touches other tables, the number may be -1 or nonzero even on a refusal. That needs a look before I trust `> 0`. The submit path also relies on the procedure's return value being zero or negative on refusal. I should confirm the rejection rules in the procedure set it that way, rather than leaving it unset.

The tests to tighten are these. In the disapproval test, the later RM approval must answer (false, "Not Approved.") and `Approver1_Status` must stay 2. In the cancellation test, after the pass is cancelled, cancelling again by the user must give (false, "Not Cancelled."), and a Level1 disapproval by the RM must give (false, "Not Disapproved."). The freed slot must still accept a new submission. In the return-time test, saving "12:40" before any approval must give (false, "Return Time not saved."); the rest of that flow stays as it is. In the rejection test, all four refused submissions must give (false, "Not Submitted."). The adjacent 12:00–13:00 request must still succeed, and the final count for that day must stay 2.

Nothing else in this test file needs to change. `Clear`, the list helpers and the existing success paths keep their shape. The happy-path messages in the service, such as "Approved successfully.", stay as they are, so assertions that read them keep passing.